The generated XML mapping classes refer to the members of XmlElementUsage under several different spellings, such as required, Required, REQUIRED, Optional, optional and Implied. Because of this, the library cannot be built or read with one clear meaning. Every element and attribute definition should name its usage through one consistent set of enum member names. What each element and attribute means as required or optional must not change.

In VirtualDeviceTemplatesType both constructors build _listVirtualDeviceTemplateType as a VirtualDeviceTemplateTypeList for "VirtualDeviceTemplate" with XmlElementUsage.required and bounds 1, 1. The second constructor also creates _value from elementInfos.XmlElementUsage, which passes the enum value through rather than naming a member, so it needs no edit. The trouble is not this one file. Across the attribute lists the same enum is spelled required, Required, REQUIRED, optional, Optional, OPTIONAL and Implied. A single enum with case-variant members is fragile, and probably some of these spellings no longer resolve at all. I am settling on prefixed names, xuRequired and xuOptional, for every use. Keeping aliases for each old spelling would leave the confusion in place, and prefixed names cannot collide by case alone.

The one edge case is Implied on the Description attribute beside VirtualDeviceTemplateIdRef. I am folding it into xuOptional, since an implied attribute is optional. The enum declaration itself, and every other file that still uses an old spelling, still needs a full sweep. A clean build is the main check. A test should also confirm that VirtualDeviceTemplatesType's list still reports required usage with bounds 1..1, and that the attributes keep their required or optional status.